The trade merge and split rule windows and the SMS signature and template editors have no tests for their input rules, so regressions there go unnoticed. I want coverage that locks in how they behave. The merge max count should be capped. The unpaid-minutes warning should reject values over three days. Choosing "earliest order time, latest pay time" should need confirmation, and declining should save nothing. The offline split goods count should be capped. A shop-specific signature needs a purpose. Option buttons should append placeholders to the content. These settings drive real merge and SMS behaviour, so silent changes are costly.

The windows already exist and run through the same host harness as the other strategy tests in this class. The harness stubs backend calls from a JSON fixture, replays UI commands, and records ALERT, CONFIRM and CALL lines. So nothing in production needs to change. What is missing is a pair of scenarios that drive each window and assert on the recorded output. I am adding them next to the existing stock sync percent test, which already checks an ALERT count and an exact CALL payload.

For the merge rule window, I seed setting.SysSetting.getBatch with sales_merge_max_count at 50, order_check_warn_has_unmerge_range at 1 and order_check_warn_unpay_min at 60. With that fixture, #unpay_min should start hidden, and I assert that first. I enter 300 as the max count and expect the saved value to be capped at 200. I enter 5000 for the unpaid minutes and expect the alert about the 4320-minute (3 day) limit. The value sent to the backend should then stay at 60, not 5000. Setting sales_merge_trade_time_source to 2 and sales_merge_pay_time_source to 0 is the combination that should raise the confirm about earliest order time and latest pay time.

The delicate part is the confirm. I queue "answer no" and then click save twice. The confirm should appear on both clicks, so I count it at exactly 2. Only the second, accepted save should write anything. Counting the sales_merge_max_count set call at exactly 1 proves that a declined confirm aborts the whole save. A plain Contains check would not catch a save that leaks through. In the same run I open the split rule window, enter 500 for sales_split_goods_max_num_offline, and expect 400 to be saved.

For SMS, I stub getSignature for id 4 and getShopList with a real shop and the -1 generic entry. Clearing signature_purpose on a shop-bound signature and saving should raise "签名用途不能为空". Switching shop_id to -1 should hide #signature_purpose_div. The options button should append the shop-name placeholder to the content. The resulting updateSingature call should carry an empty purpose and source, and I match it exactly, including the escaped placeholder text. I keep the method name's spelling because the test must match whatever the backend call is named. In the template editor, setting apply_shop to 1 should reveal #template_use_scence_div. Saving with title T1 should call insertTemplate. I only match the prefix of that payload because the later fields depend on the placeholder and other defaults, and pinning them would make the test brittle.

Each test also asserts that no ERROR appears, which guards against script failures the specific assertions could miss. I leave the existing tests untouched.